When the stock return page first opens, the quantities and values loaded into it ignore the hospital's inventory-decimal setting. And when the page shows its info message, the Save button stays enabled because the startup script fails. Both should work on first load.

On first load the page works out the outlet code and then calls LoadDetails with hidSlno and hidrefno. The hospital settings, including HON_INVENTORYDECIMAL, are read into Dt only afterwards. So LoadDetails probably formats with whatever InveDecimal holds by default. I will read HON_INVENTORYDECIMAL from GetInventorySettingsForHospital into InveDecimal just before LoadDetails. Moving the later settings read up instead would disturb the code that follows it, which still uses Dt. The new read assumes HOSPITAL_SETTINGS has a row and a non-null value: Rows(0) on an empty table, or CInt on DBNull, would throw. That still needs a look.

In the info branch the startup script is "CheckBoxValueCheckedCheck() $('input[id*=btnSave]')…" with no separator between the two calls. That is a JavaScript syntax error, so neither call runs. RunScript adds a newline only after the whole string, so adding a semicolon fixes it. A test should check that first-load values use the configured decimals, and that in the info case the Save button ends up disabled with no script error.